The battle player and the tutorial player are built by two near-identical pieces of setup code in two places. Every time a component or a setting on the player changes, both copies have to be edited by hand, and they can quietly drift apart. I want one definition of the player that both the battle prefab and the tutorial use. The tutorial player should keep its differences: no countdown-driven play state, no vitality bar, and shooting limited to what the tutorial allows.

Today `PlayerPrefab` builds the battle player. The tutorial scene has its own `TutorialPlayer(parent)`, which repeats most of that setup. Its differences are that it skips `PlayState` and `Vitality`, swaps `Shooter` for `ShooterTutorial` with `DataAbility` assigned, and parents itself under the tutorial node. The copy exists only because of those few differences and the parent. So I will have a single builder take the parent and a tutorial flag, branch on that flag for those components, and keep `PlayerPrefab` as a thin call with no parent and the flag off.

I prefer that to the other option the code suggests, which is to build the battle player and then strip components off it for the tutorial. Removing `PlayState` or `Vitality` after `AddComponent` could run their setup or leave references behind, so I would rather never add them. Passing null as the parent needs a check: `Node("Player", null)` should behave exactly like `Node("Player")` for the prefab. The old tutorial builder also set `root.tag = "Player1"`, so I need to check whether that tag is still set somewhere and whether the tutorial depends on it.

The tutorial scene setup then calls the shared builder with its own transform and the flag on, and `TutorialPlayer` goes away. A test should check both cases. The battle prefab should still have `PlayState`, `Shooter` and `Vitality`, with the `PlayerInfo` resource wired in. The tutorial player should have `ShooterTutorial` with `_DataAbility` set, no `PlayState`, `Shooter` or `Vitality`, and it should sit under the tutorial node at the tutorial start position.